Several locals in the facility notch, joint and elbow-merge code have meaningless names: `flag`, `flag1`, `list0`, `list3` and `list5`. They tell a reader nothing about what they hold, and that makes the S-curve and spiral-elbow merge logic hard to follow and risky to change. Please give these locals names that describe their role: the saved node flag, whether the back node may move, the straight run between elbows, and the route toward each elbow. Behaviour must stay exactly the same. This is a readability cleanup only.

The file holds several routines under ValleLia.Entities.Facility that carry the real meaning of their work in locals named like throwaway counters. In the local function createNotchAndJoint, `flag` holds the node's WorkFlag. The code saves it, forces the flag to RemakeUnconditional while CreateJointAndNotch runs, and then writes the saved value back. Further down, `flag1` starts as true and turns false when fEntity is a poly header. It is then passed to SetBackNode, and the comment says only that poly headers pass false and every other entity, or none, passes true. In the elbow merge code, `list0` is the result of GetNodes_StraightNodeWithBranchingNodeOfOtherNodeSide, meaning the straight run from one elbow that is checked for the other elbow. `list3` and `list5` are the route node lists from elbow1 and elbow2, used to find c3 and c5 and later to trim the last node of each route.

Nothing is broken here. The problem is that a reader has to trace every use to learn what each variable means. In the S-curve path this is worst: `list3` and `list5` are read far below where they are assigned, inside the TrimNode calls. The numeric suffixes also hint at a pairing with c3 and c5 that a reader has to take on faith.

I plan to rename only, with no restructuring. `flag` becomes `previousFlag`, because it is the value to restore. `flag1` becomes `canMove`, since it is the boolean handed to SetBackNode and its returned vector is used to move the main node. I should check SetBackNode's own parameter name to make sure `canMove` describes the argument correctly and does not contradict it. If it does, I will match that name instead. `list0` becomes `straightNodes` in both the elbow and spiral-elbow routines, matching the method that fills it. `list3` and `list5` become `elbow1RouteNodes` and `elbow2RouteNodes`. I am leaving c3 and c5 alone for now so the change stays small, even though they now lose their visual link to the lists. I considered also simplifying the odd `fEntity.IsPolyHeader() ? false : canMove` ternary, and `!elbow1.IsParent(p1) ? reversF : false`, into plain boolean expressions. They are equivalent, but I am keeping them as they are so this stays a pure rename that is trivial to review.

The edge cases are about scope and shadowing. Each new name must not clash with another local in the same method or enclosing lambda. `straightNodes` appears in two separate methods, so that is fine. I need to confirm that no outer `previousFlag` exists in the method that contains the local function. The for-loops reuse `p` in sibling scopes, which is unchanged. The spiral version still calls Contains on `straightNodes` without a null check, unlike the elbow version. That difference already exists, and I am deliberately not touching it here. Every use of each renamed variable must be updated, including the TrimNode arguments that index `Count - 1`. Missing one would either fail to compile or, worse, bind to a different variable.

No other files need to change, because all of these are method locals. I will build the project to catch any missed reference.

Testing should confirm that behaviour is identical. The node flag must still come back to its prior value after createNotchAndJoint. SetBackNode must still receive false for poly headers and true otherwise, including when fEntity is null. The S-curve merge must still trim and move each elbow to its chained point. If regression tests for duct S-curve and spiral-elbow merging already exist, running them unchanged is the right check.